After a successful smart flash of both the COP and the DSP, the reconnect that follows can close and reopen the serial port while the DSP part of the flash is still going on. That disrupts or corrupts the DSP flash. The port must stay untouched until that flash sequence has finished, and the reconnect should happen only afterwards.

Today the flash-completion handler sets CancelEnabled and then always starts Reconnect with Task.Factory.StartNew. Right after that it tries to take _lockObj with Monitor.TryEnter and a 1000000 ms timeout before changing the page. Reconnect takes the same lock, so whichever side gets the lock first runs first. When Selection is BOTH_COP_AND_DSP and the COP step succeeds, the page change probably moves on to the DSP flash. Reconnect restores the slave ID, then closes and reopens the port in reading mode. If it wins the lock late, or simply runs in parallel with the DSP work that follows, it pulls the port away during that work.

The smallest fix I can see is to call Reconnect synchronously, on the current thread, when args.Success is true and Selection is BOTH_COP_AND_DSP. That way it finishes completely before TryEnter and the page change. Every other case keeps the background task. Reconnect's own waits poll every 50 ms with no timeout, plus an extra 2 s. So this thread blocks for at least that long, and it could hang if a wait never ends. I need to check which thread this handler runs on and whether Monitor locks being reentrant matters here. I'll also update the doc comment, because Reconnect no longer always runs on an unobserved task. A test should confirm that for a successful Both flash the port is reopened before the DSP step starts, and that failed flashes and single-target flashes still reconnect asynchronously.